The address-book API request model types two properties wrongly. RawFax is a bool, though it carries a raw fax number or address. UserLoginInfo is a plain string, though it carries an external login (provider plus key). Callers cannot send or read these values properly. Each should hold the real data.

Right now the request model in FENNOLIN.Entity.Api declares RawFax as bool, beside string fields like Fax and Email. So a raw fax value can only be true or false, and the actual number is lost. UserLoginInfo is a string, which cannot hold both a login provider and a provider key. The identity code around it works in terms of Microsoft.AspNet.Identity types, and the store is being made to implement Microsoft.AspNet.Identity.IUserStore. So I retype RawFax as string and UserLoginInfo as Microsoft.AspNet.Identity.UserLoginInfo, fully qualified so it does not clash with the property's own name.

I could keep a string and parse "provider:key" myself, but that adds a format nobody else uses. Any handler or mapper that reads RawFax as a bool, or treats UserLoginInfo as text, will stop compiling and still needs a look. A test should check that both properties round-trip through model binding or serialization, including a null UserLoginInfo.